The web control's private method that builds the "add authenticated users" header link is misspelled as CreateAddAutheuntificatedUsersHeader. The name should be spelled correctly so the code reads clearly and stays searchable. Behaviour must not change.

The control builds its header placeholder by calling CreateSetAllHeader, CreateCopyPermissionsHeader and then CreateAddAutheuntificatedUsersHeader. It adds that placeholder at index 0 of cellCheck. The last method creates the _linkAddAuthUsers hyperlink with ID "linkAddAuthUsers". Its name is a misspelling of "Authenticated", which makes it harder to find when someone searches for the auth-users feature. Since the method is private, renaming it to CreateAddAuthenticatedUsersHeader only touches its declaration and the one call site in this class. I leave the hyperlink's ID and the field name as they are. Those are already spelled correctly, and the ID may be used by client script or by other controls.

No other files should need to change. I should grep the project for the old spelling in comments, resources, or similarly named members, because a private method cannot be called from outside. No test should need to change. A build, plus a quick check that the header still renders the auth-users link, is enough to confirm nothing else referred to the old name.